The LastTransferSize and TransferProgress setters in the Snapmirror types bury a simple "multiply by 1024, keep null as null" inside layers of redundant casts, which makes them hard to read and review. I want the same behavior, written plainly, in line with similar setters elsewhere.

Both setters store the assigned value times 1024 (5 becomes 5120, 2 becomes 2048) and store null when no value is given. The noise comes from an explicit cast of 1024 to long, a cast of the product to long?, and a cast of null to long? to make the conditional type-check. I want to write the conditional directly and let the target type, long?, settle the type. That depends on the project's C# language version supporting target-typed conditionals, which I still need to check. The same cleanup applies to MaxTransferRate and similar setters in sibling types, and the surrounding comments stay accurate.

The risk is in the arithmetic. The old code forced the multiplication into long. If the property's declared type is int? rather than long?, dropping the cast would make the multiply happen in int, so large inputs would wrap before widening. I need to confirm the property type first. A test should check 5 → 5120, 2 → 2048, null → null, and one value large enough to catch an int overflow.